The shared CommonData enumerations now use product-based member names. The pump configuration page still refers to the retired names for solenoid valve models, pump types, component IDs and flow-channel valve types, so it no longer builds against the current definitions. Please bring the page in line with the current enum members so it compiles again. It must behave exactly as before: the same valve models offered per flow-channel valve type and pump type, the same "not connected" handling, the same mixing check box rules and the same change detection.

The page reads a pump config and fills its text fields and a valve-type combo, builds the combo contents in SetValveType, and turns its controls back into config data. Every decision in it goes through enum comparisons. It checks whether EnumSolenoidValveModel is noUse. It checks whether the pump type is one of Pump1ch, Pump4ch, Pump1m, Pump2m or Pump2ch. It checks whether the component is CBM20APump2, and it switches on EnumFcvType none versus mixingValve. Those members no longer exist under those names in CommonData, which now uses names like None, LC30AD, LC30AD_OEM2, LPGE, FcvType0 and FcvType1. Other pump UI files in the same namespace are being moved to the new names as well.

The fix is a straight rename with a strict one-to-one mapping, because the goal is no change in behavior. As I read the new enums, noUse becomes None, and CBM20APump2 becomes LPGE. EnumFcvType none and mixingValve become FcvType0 and FcvType1. Pump1ch and Pump4ch become LC30AD and LC30AD_OEM2. Pump1m and Pump2m become LC20AD_OEM2 and LC20ADXR_OEM2, and Pump2ch becomes LC20AD. For the valve models, FCV13, FCV14A and FCV14B become LPGEUnit, FCV10AL and FCV10ALvp. FCV12AH and FCV13AL become FCV11ALS and FCV15AL, and FCV14AH becomes RSV30A. FCV11AL keeps its name. I could add alias members or casts to keep the old spellings working, but that would leave two vocabularies side by side. The rest of the namespace is clearly moving to the new names, so I use them here too.

Consistency is where this can go wrong, so I check the mapping against what else is changing. The branch that shows FCV11AL under a resource label uses LC30AD_OEM2, LC20AD_OEM2 and LC20ADXR_OEM2. That is the same trio the status panel's SolenoidValveType setter now uses to show FCV-11AL for an FCV11AL mixer. Pump4ch has to become LC30AD_OEM2 in all three places it appears, among them the small switch that returns true for two pump types and the list that gets the extra valve. It also has to be the same member in the FCV11AL-label branch.

There are two places that must stay identical, and a comment says so. One is the model check in UpdateMobilePhaseEnabled that enables the mixing check box. The other is the mixing comparison in the change-detection method. Both must end up as LPGEUnit, FCV10AL and FCV10ALvp, or a config could be marked unchanged while the check box is editable. The LPGE component still gets no "not connected" item. SetValveType therefore still selects index 0 instead of None for it, and UpdateMobilePhaseEnabled still hides the check box for it. Under FcvType0, if _systemType is not "CalvetixLC" or "OEM_AB", the combo still holds only None, or nothing for LPGE.

Several comments still use the old descriptive labels, such as noUse, CBM20APump2 and the 1ch/4ch/2ch pump names. They are explanatory, not code, and I am keeping this to identifiers. Refreshing them can be a later cleanup. Other files that use these enums still need checking, because the build only passes once they all agree.

Tests should cover the combo contents for each combination of FcvType0 and FcvType1, the system types, the pump types and the LPGE component. They should check that RSV30A appears only for LC30AD, LC30AD_OEM2 and LC20AD. They should check that the mixing check box is enabled only for the three LPGE/FCV10 models. They should check that choosing None sets ValveInstalled to false and disables the valve serial and unit ID editors. Finally, they should confirm that a round trip of an unchanged config is reported as unchanged.